Two problems in the ad reward code. After a successful ad watch, the completion event is raised even when nothing has subscribed to it, so it can throw a null reference and break the reward flow. Separately, the level reward granted for MBrix rewards needs to drop from 10 to 9.

When the ad path succeeds, the code sets rv to true and calls onSuccessfulAdWatchComplete to build an AdViewResult. It then invokes AdRewardManagerOnAdDone directly. In C#, an event with no handlers is null, so raising it with no listener throws a NullReferenceException. The reward itself has probably already been granted at that point, but the exception can escape the caller and stop whatever comes after. A null check before raising the event fixes this. I use a plain null check rather than copying the event to a local first, since this code path probably runs on the main thread. I should also look at whether other places in this class raise AdRewardManagerOnAdDone the same way, for example the else branch, and guard them too.

The balance change is small: REWARD_AMOUNT_LEVELS_MBRIX_REWARDS goes from 10 to 9, and the skips value stays at 2. Anything that shows this amount to players, such as UI text or other files, should match the new value. A test should pin down two things. First, a successful ad completion with no subscribers finishes without throwing and still returns true. Second, when a subscriber is present, it receives the result exactly once.